The null guards in the private StructValue constructors of ClusterSupervisorServicesTypes (CreateSpec, SetSpec, Message, Info, Summary) cast the argument to Object before comparing it with null. The cast adds nothing a reader needs and makes them wonder why it is there. These checks should be plain null comparisons. The behaviour must not change: a null StructValue is still refused with a NullReferenceException.

Each of these private constructors checks its StructValue argument with `(Object)origStructValue == null` and throws a NullReferenceException when it is null. The comments say this is what keeps __origStructValue non-null in every instance. The cast is the only odd part. The same cleanup is under way in other binding files: their `(object)` null checks, the `(StructValue)` cast on assignment, and the `(IStructure)`/`(IStaticStructure)` casts on `this` in the BindingsUtil calls are also going. I want this file to match them. I am only touching the guard expressions. The throw, the comments and the rest of each constructor stay as they are.

There is one real risk. In C#, casting to object before `== null` forces a reference comparison and skips any user-defined `operator ==`. If StructValue overloads equality, the plain comparison could act differently, for example by throwing or by treating some value as equal to null. I still need to check whether StructValue declares that operator. I am assuming it probably does not, because the sibling files make the same change. A test for each of the five types should pin down two things: building one from a null StructValue still throws NullReferenceException, and building one from a real StructValue keeps it, so ToString and _GetDataValue still work.